When a category is opened on the item categories page and fetching its product groups' items fails (for example because the back office is down), the error goes unhandled and the user is told nothing. The user should instead see an error popup explaining that the category's items could not be loaded, and the page should stay usable rather than failing silently.

Today the loop over selectedCategory.ProductGroups awaits itemService.GetItemsByPageAsync for each group that has no cached items, then adds a ProductGroupHeader for it. Nothing catches a failure of that call, so an exception from the service escapes the method and never reaches the user as a message. Other page models are getting the same treatment right now, with calls wrapped so failures go through HandleUiException, some with the Error_Title resource and a page-specific message. I follow that pattern and wrap the whole loop in one try, reporting through HandleUiException with Error_ProductGroupLoadingItemCategoryMessage. That resource string probably needs adding to AppResources if it is not there already.

I put the try around the whole loop rather than around each group, so the first failure stops the loop and one popup is shown instead of one per group. ProductGroupHeaders is still assigned after the catch. It then holds the headers for groups that loaded before the failure, or nothing at all. Groups that did load keep their items on the cached group, so a later visit refetches only the empty ones. A test should open Items, take the service down, select a category, and check that a popup appears and that no unhandled error is recorded.